The TableOfContent repair step creates a throwaway TableOfContent object that is overwritten immediately by the deserialized one. This makes the code misleading to read. The variable should come straight from the deserializer, and the behaviour should stay exactly as it is.

When the zip has an entry whose name contains "TableOfContent.bin", the repair code first builds a new TableOfContent and only then opens the MemoryStream. It extracts the entry into the stream, rewinds it, and assigns the result of serializer.ReadStream<TableOfContent>(ms) to the same variable. The first instance is never read. A reader could wrongly conclude that its default values act as a fallback if deserialization fails. I will declare toc at the point where ReadStream returns it, inside the using block. From there the code sets ExportFileTyp to METACOMPONENT as before.

Moving the declaration inside the using block narrows its scope. I still need to check whether toc is used after the block closes in the lines that follow. If it is, I should declare it uninitialized outside the block instead. The behaviour does not change. A test that reads back the repaired entry and checks ExportFileTyp is METACOMPONENT should keep passing.